The generated xLua glue that builds the extension-method table and the fast array read/write hooks is private to its own class. The runtime's shared globals cannot call it or even name the delegate types, so the project fails to compile or cannot be wired up. Without it, Lua code cannot index C# arrays (arr[i]) through the fast path. The generated hooks should be usable by the rest of the runtime inside the same assembly.

Right now `InternalGlobals_Gen` declares `TryArrayGet`, `TryArraySet` and `Init` as private. `Init` hands back the extension-method map and the two accessor delegates through out parameters, and the two delegates are typed as `InternalGlobals_Gen.TryArrayGet`/`TryArraySet`. Whatever consumes them, probably the runtime's internal globals, has to call `Init` and hold fields of those delegate types from outside this class, and private visibility makes that impossible. The newly generated `StaticLuaCallbacks_Wrap.__tryArrayGet`/`__tryArraySet` match these delegate signatures, so the pieces exist but cannot be connected.

I'll widen all three to `internal` rather than `public`. This is plumbing between the runtime and its generated code, and nothing outside the assembly should call it. The delegate types have to become at least as visible as `Init`, or its signature would have inconsistent accessibility. The bodies stay as they are, and every out parameter is still assigned on every path. The ordering note about running before `ObjectTranslator_Gen.Init` needs to be kept. I still need to check the call site that assigns the results. A test should pin down array access from Lua: a 0-based in-range read pushes the element; an out-of-range index reports failure; a set with a value that does not convert to the element type is refused without changing the array. It should also make sure `array_idx` and `obj_idx` are not swapped, since the compiler cannot catch that.